In the message box demo, the single-button examples use the wrong click handler. Both "Gotcha!" buttons, the centered one and the one in slot 1, run the handler meant for button 3. The demo should call the handler that matches each button's own slot. That way clicks are reported correctly, and anyone reading the sample learns the right wiring.

In TextMB, two demo methods build a message box with only one button. The first fills only button2Details, and a comment says this gives a single centered button. The second fills only button1Details. Both set buttonAction to Button3Action. So a click on either button runs the handler for a third button that neither box has. That is almost certainly a copy-paste slip, since button 3 is never set in these boxes. The fix is to point button2Details at Button2Action and button1Details at Button1Action, so each handler matches the slot it is assigned to.

I still need to check that Button1Action and Button2Action exist in this class with the signature buttonAction expects. If they don't, they have to be added alongside this fix. A check should pin down the behaviour: clicking the centered "Gotcha!" button runs Button2Action, and clicking the slot-1 button runs Button1Action. Neither click should reach Button3Action.